Item events are sent through a mix of event ids borrowed from unrelated enums: avatar event types, effect-specific defaults, gadget events and internal events. The upgrade toggle in the special attack should go through the shared avatar item event set, so every item speaks one consistent, relayable vocabulary.

When the special attack starts and stops, the master client sets `_upgradeEventData.ids[0]` to 1 or 0. It then calls `TriggerItemEvent` with `AvatarItemEffect.DefaultEffects.Upgrade` cast to an int. That id comes from an effect-side enum, not from `AvatarItem.ItemEvent`, whose `ToLocal` value the relay code in `_RelayItemEvents` compares against. Other items are moving off `AvatarEvent.EventType.Effect` and `GadgetEffect.ItemEvents.NetBroadcast` onto `AvatarItem.ItemEvent` values such as `EffectCommandId` and `EffectCommandParams`. This one should move too, to `BlockModifiers`, which describes the ids payload. Keeping the old enum would leave the receiver guessing which namespace the int belongs to.

The payload and the master-only gate stay as they are. Only the event id changes. The receiving effect probably still listens for the old upgrade id and needs updating to handle `BlockModifiers`, and that still needs a look. A test should check that start sends `BlockModifiers` with ids[0] equal to 1, that stop sends it with ids[0] equal to 0, and that both are relayed, because only `ToLocal` is filtered out.